When a golf-analysis UI test scenario fails partway, it leaves the program in a dirty state that breaks the scenarios after it. A loaded session can stay in StrokeManager. The context can stay offline. Non-modal forms can stay visible, and live or statistics forms can keep listening to Context. The failure then cascades into unrelated tests. A failed scenario should leave things as a scenario that ends normally does: online, with no session loaded and none of its forms open or listening. Tests also need a shared way to find a visible plain Form, such as Progress or Login, by class name.

Right now the scenario runner catches an exception, records it in error, and signals done, and it does nothing else. The Drive loop does a little more. On timeout, or when error is set, it walks Application.OpenForms and sets DialogResult to Cancel on modal forms only. Non-modal forms stay visible. A BaseFormLive or BaseFormStat with its listeners still attached keeps reacting to Context changes in the next scenario. StrokeManager still holds whatever was loaded, and Context.IsOffline may still be true. The next scenario's OpenForm lookup then matches by class name and visibility, so it can pick up a stale form from the failed run.

My plan is to reset the shared state in the catch. I call StrokeManager.Instance.Clear() and set Context.Instance.IsOffline to false, because that matches what a scenario that ends normally leaves behind. In the Drive cleanup loop, I first call DisconnectListeners through Member on any live or statistics form whose IsListenersConnected is true. Modal forms are still cancelled. Every other form except Background gets hidden. Hiding seems better than closing, since closing a non-modal form could dispose things the program still holds, and hidden forms already fail OpenForm's Visible check. Background has to stay because the program runs on it. I disconnect listeners before cancelling or hiding so the form can't react while it is being dismissed.

OpenForm casts to BaseForm, which goes wrong for plain Forms like Progress and Login. One Admin test already has its own private Open helper for exactly this. I'll add a public GolfProgram.Open that returns a Form, and have OpenForm wrap it with the cast. Then I'll switch the Admin and History callers that look up "Progress", "Login" or "SystemSettings" to Open and delete the private copy. A test should make one scenario throw and then check that the next scenario starts online, with no strokes and no leftover visible forms.